Setting a mob on the mob chooser whose name the list does not contain leaves the combo box with no selection. A name that merely begins the same as another mob can also pick the wrong mob. The chooser should always keep a mob selected, and it should pick only the mob with that exact name.

The SelectedMob setter looks up value.mMobName with FindString and assigns the result straight to SelectedIndex. FindString is a prefix match, so "Tank" could land on a longer name that starts with it, depending on list order. When nothing matches it returns -1, and assigning -1 clears the selection. After that, the getter's cast of SelectedValue probably yields null, even though callers expect a mob to be chosen. A null value is already ignored. An unknown name should behave the same way.

I'll switch to FindStringExact and only assign when the index is not -1. I prefer this to falling back to index 0, which would silently change the user's choice. The sub-mob spawn combo box setter has the same pattern and needs the same fix so both behave alike. A test should set a known mob such as "Tank", then one named "Ghost" that the list lacks, and assert that "Tank" is still selected.